In the word-wrap routine, the local that tracks width is called `maxLineWidth`, but it holds the space left on the current line, not a maximum. That name invites misreading next to `pMaximumLineWidth`. It should say what it holds, and wrapping output must stay the same.

`WordWrapInternal` starts this local at `pMaximumLineWidth`. For each word, it compares `wordLength + spaceLength` against the local. If the word fits, the local is reduced by `wordLength + spaceLength`. If it does not fit, a newline is appended and the local is reset to `pMaximumLineWidth - wordLength`. So the value is always the room left on the line being built. Calling it `maxLineWidth` puts it beside the real maximum, the parameter, and makes the reset line read as if the limit itself were being changed. I'll rename it `remainingLineWidth` in all four places. I won't restructure the logic, for example by tracking used width instead, because a pure rename cannot alter the comparisons or the wrapped text. The comments already describe the remaining-width idea, so they can stay as they are.

Behaviour must not change. A word longer than the line still goes whole onto its own line, and the value can then drop below zero, which the new name still describes accurately. This sits alongside similar clarity renames elsewhere, such as `obj` to `item` and `gen` to `generator`. Any existing wrap test should pass unchanged. A useful guard is a test that checks exact output for a sentence that spans several lines and includes an over-long word.